The rule engine's logging facade has no debug-level or error-level entry points. Internal pressure code that logs intermediate results, such as the static pressure value, cannot log them through this class. The logging class should offer debug and error logging alongside its existing methods, so callers can name the level they mean.

The class already exposes static helpers such as Save (with and without an exception) and AddUserLog. Each one forwards straight to CsrsFrameworkHelper.Log with a message, an optional exception, an EnumCategory and an EnumPriority. The internal pressure code calls Log.AddDebug after computing Pfs, for example "Pressure (Pfs) : ..." at EnumPriority.Low. That name has nothing to bind to here, so the call does not compile. It probably also wants a matching error call for failures in the moved ComputeLdPressure path.

I am following the existing pattern rather than adding real level handling. AddDebug takes message, category and priority. AddError adds an exception. Both are one-line expression-bodied forwards to the same CsrsFrameworkHelper.Log overloads that Save uses. Debug and error output therefore behave exactly like Save for now, and the method name is the only distinction. A test should confirm that both methods reach CsrsFrameworkHelper.Log with the arguments unchanged. The pressure file, which also switches to Unit.m and LoadReference and uses the new Pfs alias, must then build.